The Events, Alarms and Questionnaire tabs in the main window stay empty when selected. Only the Edit and Muster tabs get their content, a form created once the service client is available and docked into the tab's panel. The three other tabs should load their forms in the same lazy way, on first selection and only after the service client exists. Without this, users cannot reach events, alarms or questionnaires from the main window, even though those tabs are visible.

Right now `DockAddEditAndMusterForms` exits early if `g_cXPEAPIServiceClient` is Nothing or `g_frmMuster` already exists. Otherwise it builds `frmAddEditInfo` and `frmMuster`, wires `FinishMusterClicked` and the muster context menu, and loops over form/panel pairs. The loop sets each form to non-top-level, borderless and dock-fill inside its panel. `tcMainTabs_Selecting` calls it only for `tabEdit` and `tabMuster`. The events, alarms and questionnaire tabs have panels (`DockPanelEvents`, `DockPanelAlarms`, `DockPanelQuestionnaire`) but nothing fills them.

The easiest fix is to extend this one routine and not write a second one. The existing guard on `g_frmMuster` already makes the routine run once, and the docking loop already takes form/panel pairs. So I create `frmEvents`, `frmAlarms` and `frmQuestionnaire` with the same constructor arguments (service client and `g_Settings.AllVariables`), store them in `g_frmEvents`, `g_frmAlarms` and `g_frmQuestionnaire`, and add their pairs to the loop. A separate guard for each form would cost more and gain nothing. The globals probably still need declaring, and the form classes need constructors with that signature, so I should check both. The method name no longer fits its wider job. I'll update the summary comment and leave the name as is so callers don't break.

In `tcMainTabs_Selecting`, the trigger now covers all five tabs through a `Contains` check on an array. Edge cases: selecting any of the five tabs before the client exists must do nothing and allow a retry later. Selecting one tab after another must not build the forms twice. A test should confirm that selecting each new tab docks its form fill-style in the right panel, and that all five forms are created exactly once.